Once the disclaimer is accepted, the app jumps straight into the cleaning step. The user never sees an overview of the care steps ahead. The info screen, the disclaimer and the per-step advice also lack a complete set of translatable texts. Several screen and view names say "Treatment" or "linearLayout…" although the screens are now used more generally. The flow should be: accept the disclaimer, see the care-step overview, then page through each step's title and advice. All wording should come from string resources so that switching language works everywhere.

This class is the resource table that the Android build keeps in step with the project's resource folders. Code reaches layouts, views and strings only through these nested constant classes. Each constant carries an aapt resource value and a comment with the hex id. The static constructors call ResourceIdManager.UpdateIdValues, so the numbers are refreshed at runtime. The names are what matter to the rest of the code. Today the String class ends at infoscreen_text. The Layout class names the screens Disclaimer, Info, Treatment and TreatmentStepsOverview. The Id class still uses txtTreatment and txtTreatmentTitle for the detail text and title of a step screen. It also has linearLayoutBottom and linearLayoutStopBox4.

The need comes from the flow change. The disclaimer's accept handler currently pushes a TreatmentActivity for the cleaning step. I want it to push the step overview, whose Next button then starts the steps at cleaning. The overview and the step screen both show a title and a body of advice, for the present state and for cleaning, treatment, cover and surrounding skin. That advice has to be localisable, so it needs string resources. This means the overview and section descriptions, the variants per wound finding (negative, biofilm, necrotic or green, slough mix, advanced or non-advanced cover, dry or moist surroundings, odour, a warning, and a no-follow-up-data case), and the fixed texts for info, disclaimer, accept, terms of use, previous, next and finish.

I prefer renaming resources to match what they are over keeping the old names and adding new ones beside them. A single step view now serves every care section, not just treatment, so txtDetailTitle and txtDetailText describe it better than the treatment-specific names. The layouts get a View suffix (DisclaimerView, InfoView, TreatmentView), which keeps them apart from the activity classes of the same stem. The overview becomes TreatmentStepOverview, matching the activity it backs. The bottom bar id loses its linear prefix. The fourth box is really a text view, so it becomes txtBox4. The renamed entries keep their numeric values, so only source references move.

The new strings continue the sequence after infoscreen_text, from 0x7f060055 to 0x7f060076. infoscreen_text's decimal value and its hex comment look out of step, which is unclear. I leave that entry alone. The runtime id update should make the numbers consistent in any case.

Every reference to the old names must change with this, or the build breaks. Calls like SetContentView with Resource.Layout.Treatment or Info, and FindViewById with Resource.Id.txtTreatment or linearLayoutBottom, all need a look across the activities. The matching XML files and their android:id attributes must be renamed too. Otherwise the next build will bring the old names back. The strings need entries in every language's values folder, since language switching affects later screens. I am also adding a small log helper with a single tag, so the startup language and density lines are easy to find.

A test should drive the app as a user would. Starting from home, it should check that accepting the disclaimer lands on the overview, not on cleaning. Pressing Next should walk through the care steps, reading each step's title and advice from txtDetailTitle and txtDetailText until Next stops saying "Next". This should be checked for both a long answer path and a short one. The info screen's txtInfo should contain a web link. Switching to German should change the top title at once and change the later questions too.